Two problems on this interaction page. Clicking one of the add buttons a second time, while its node is still in the diagram, tries to insert another node with the same fixed ID, so the diagram ends up with clashing IDs. Also, clearing or mistyping the node's X or Y offset box throws instead of being ignored. Repeated clicks should keep adding usable nodes, each with its own ID. An offset box that doesn't hold a number should leave the node where it is, whatever the browser's culture.

Each of the three add handlers (the one adding node21, the one adding node211 and the one adding node134) builds a Node with a hard-coded ID and adds it to the bound collection. The first click is fine. A second click while that node is still present adds a second node under the same ID, and anything that looks nodes up by ID can then hit the wrong one. The offset handlers for node4 call double.Parse on args.Value. An empty box (the user clears it) throws, and because parsing uses the current culture, a value like "300.5" could be misread on a machine whose decimal separator is a comma.

For the add buttons I keep the well-known ID on the first click, so anything expecting node21 and the others still finds them. When a node with that ID already sits in nodes, I leave ID null and let the diagram assign a fresh one. I could add a click counter and suffix the ID, as the AddGroup handler elsewhere needs to, but there children and connectors refer to each other by ID. Here the node is standalone, so nothing needs to know its ID ahead of time. The check runs against the collection at click time, so after the node is removed or undone, the next click gets the fixed ID back.

For the offsets I switch to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Number inputs report invariant-formatted text, so that is the right culture. If parsing fails I return early and leave the node where it is. A test should set the first number box to 300, then clear it, and check that the offset stays 300. Another should click an add button twice and check that all IDs stay distinct.